In the particle code, the loop that scatters the items list (followed by the "cashrain" sound) uses unclear local names: counter, dummy, dummy2. They hide that the loop swaps each item with a randomly chosen other slot. Rename them so the intent reads at a glance, with no change in behaviour.

The loop walks every index i of items. It draws a random index with CasinoRNG.GetNumber(0, items.Count), and it redraws while that index equals i. Then it swaps the two entries through two temporaries. The variable called counter is not a counter at all. It is the partner index. dummy and dummy2 are just the two swapped elements. The logic is fine, so I only rename: counter becomes other, and the temporaries become item and otherItem. I keep the redraw loop, the RNG calls and the swap order exactly as they are. The particle-emitter code with RandomVector's out parameter gets the same treatment, with a, r and s becoming angle and length.

One edge case stays as it is. If items.Count is 1, the redraw loop probably never ends. Reworking the shuffle into Fisher–Yates would change the behaviour, so I leave it for separate work. There is nothing new for tests to check. Any existing behaviour check should pass unchanged.